The document-status enum has picked up several names for the same states across the codebase: Brak/Empty, Loaded/Create/Inworking, Processed/Built/Completed, Checked/Extended/Correctioned, Sent/Sended/Delivered. Consolidate everything onto one canonical set (NotExist, InProgress, Ready, Corrected, Passed) so every status has a single, unambiguous name.

This form casts Rp.Status to DocumentStatus and picks an icon from it. Brak and Loaded get the red document, Processed gets green, Checked gets blue, and Sent gets blue with a cross. The comment just above says an unmatched status throws and aborts construction of the form. That means a stale or mismatched enum name here is more than cosmetic: once the enum is reduced to the canonical members, these old names will no longer compile. I map them by meaning. Brak becomes NotExist and Loaded becomes InProgress, both still red. Processed becomes Ready (green), Checked becomes Corrected (blue), and Sent becomes Passed (blue with a cross). The icon assignments stay as they are.

I'm renaming to the existing canonical members, not adding aliases. Aliases would keep the ambiguity alive. The same renames have to go through the server's slot-image mapping, the EnDocStatus string conversion, the import code (its default and its correction handling) and the group-operation form's selection filters. A test should check that every canonical status still gives the same icon as before, and that an unmapped value still throws rather than falling back to some default icon.